The log-file opening helper in the ForeignMigratorCore logger has small bits of noise: a redundant pair of parentheses around the file name in the existence check, and a temporary writer variable that is returned right after being assigned. Tidy these up without changing how the log file is opened.

Today the helper checks System.IO.File.Exists((name)) with a doubled set of parentheses. If the file is missing, it creates it, closes the handle and builds a FileInfo. It then opens a FileStream in Append mode with write access and FileShare.Read, wraps it in a StreamWriter named oFileWriterStream, and returns that variable on the next line. Neither the extra parentheses nor the one-use local does anything, and both make the method read as if something more were going on.

I'm removing the extra parentheses and returning the new StreamWriter directly. The stream arguments, the create-if-missing step and the catch for System.IO.IOException stay as they are, so behaviour and exception handling don't change. Nothing else needs to change. A test that opens a log on a missing path and on an existing one, writes, and checks that the text is appended while the file can still be read would cover this helper.